This message class does not survive a round trip. It holds a Target, a list of requested OAM extension sets (RequestOamSets) and a list of returned sets (OamSets). After Pack and then Unpack, every entry lands in RequestOamSets and OamSets comes back empty. Any host code that reads the answer list after decoding sees nothing, and equality checks between the original and the decoded message fail. The serialized form needs enough structure for Unpack to tell where the request list ends and the answer list begins, so that both lists come back intact.

Right now Pack writes the Target and then both lists back to back, with nothing in between. Unpack decodes the Target. It then fills RequestOamSets with OamExtensionSetInfoTrimmed entries until BaseStream.Position reaches BaseStream.Length, which uses up the whole stream. The OamSets loop has the same end-of-stream condition, so it never runs. The comments already admit this: OamSets is left empty after a round trip. The cause is that there is no boundary between the lists. Two variable-length lists can't share one stream without one.

The stat and response-length messages that change alongside this one take the same approach. Each list gets a count written before it, and each loop reads exactly that many entries. I'll do the same here, using a one-byte count for each list, as the updated doc comment says. Two things I could do instead. A separator value would need a byte sequence that can never start a valid entry, and I can't guarantee that. Reading only the first list to the end of the stream doesn't work, because the answers follow it. A count also keeps Unpack from depending on the stream ending at this message's last byte, which matters if the message is ever embedded in something larger. A failed count read should raise MessageUnpackException with its own field name (RequestOamSetsCount, OamSetsCount), matching how Target and the list failures are reported.

Edge cases: a one-byte count caps each list at 255 entries, and the cast to Byte silently truncates anything larger. I need to check that real traffic stays below that. Empty lists now write a zero count, and both loops are skipped cleanly. This changes the wire format, so whatever produces or consumes this message on the other end probably needs the same update. Tests should round-trip a message with both lists non-empty and check EntriesEqual on each. They should also cover empty lists, and check that a stream truncated before a count byte reports the matching count field.